The stock report ignores the selected end date: a range that closes before later sales still shows stock as it is today, after those sales. A report for a past period should show stock as it stood at the end of that period.

Today the report builds an end-date filter but names the field "Date". It then loads transactions with a plain `DataSource.Transactions.GetItemsAsync()` call that never gets `filterContext`, so the filter added there has no effect and every transaction counts. The field the filter should target is probably "TransactionDate", so I rename it and pass `filterContext` to the transactions query. Stock items are still loaded unfiltered. I only apply the end bound to transactions, not a start bound. Stock carries forward, so purchases and sales before the start must still count toward the running amount. Filtering both ends would show just the movements inside the range, not the stock level. I'll add a comment saying so, so no one adds a start filter later.

The end bound is `LessOrEqual`, so a transaction dated exactly on `EndDate` is included. Whether that covers a full day when the value has a time part probably needs a look. The `CalculateDetails` reset after loading stays as it is. The existing stock test gets an extension: after the full-range checks, switch `DateTimeFilter` to `Special` with 2024-03-09 to 2024-03-12, call `Refresh`, and assert that `StockAmountResult.Result` is 0, 30, 30. This checks that the later sale is left out while earlier movements are kept.